The note service interface declares a restore method named BatchBatchRestoreNotes, with "Batch" stuttered twice. It is out of line with its sibling batch methods and with the wrapper call it forwards to. The name should read cleanly so callers and implementers use a consistent API.

The interface lists BatchDeleteNoteFolders, BatchModifyNotes and BatchModifyNoteFolders, but its restore entry is BatchBatchRestoreNotes. The implementing class already forwards that method to XiaomiNoteCLRWrapper's BatchRestoreNotes, so the doubled prefix appears only in the service layer and the handler that calls it. It is a naming slip, not a behaviour difference. I'll rename the method to BatchRestoreNotes and keep its signature, a msgId plus a list of CsNoteItem. Keeping the old name as an alias would only keep the confusion alive, and the method is internal to this project, so a clean rename is fine.

Because it is an interface member, every implementer and caller has to move together. That means the service class and the JS interop handler that calls xiaomi_note_service. Any other references still need a look, and I'll search the solution for the old name. In that handler file I'm also dropping the XiaoaiAgent.AppConfig and XiaoaiAgent.Models usings, so I need to confirm it still compiles without them. The real check is the build itself. A test, if one is added, should call restore through the interface and assert that the wrapper receives the same msgId and items.